This GUI file still refers to the old player panel type and its BUILD mode, and to an old success value for the workstation upgrade-mod response. It needs to compile against the reworked character panel and command result API. The improvement grid dimming and the upgrade success handling must keep working as before.

Right now the grid refresh takes `g.CharPanel` as a `CPlayerPanel` and checks `CPlayerPanel.EMode.BUILD`. Outside that mode, while nothing is installed, it dims `m_ImprovsCanvasGroup` to alpha 0.15 and enables the hint text. The character panel is now `YGUICharPanel`, and what used to be build mode is `EMode.CATALOG`, so I retype the local and compare against CATALOG. The condition itself stays the same, and I update the comment to say catalog (build) mode. The upgrade callback compares `respose.Result` against `CmdWorkstationUpgradeMod.EResult.Success`. The command now reports `CmdWorkstationUpgradeMod.RC.OK`, which another handler, `OnUpgradeModSelf`, also switches to, so I use that value here as well.

I only swap names and leave the logic alone. Other callers of the old panel type or old result enum still need a look. A test should confirm the grid is at full alpha in catalog mode and at 0.15 outside it when nothing is installed. It should also confirm that a successful upgrade response still reaches the item-handling branch.